Double-clicking a grid row whose AutoID cell is empty, for example a new or blank row, crashes the handler with a null reference instead of doing nothing. Double-clicks on rows without an ID should be ignored quietly, here and in the sibling list screens that behave the same way.

The MouseDoubleClick handler creates a WaitDialogForm and then checks for a left button, two clicks, and a CalcHitInfo result with InRow. When all three hold, it reads AutoID from the focused row with GetRowCellValue and calls ToString on it, then opens SampleInfo. InRow only says the pointer is over some row. It does not say the row has data, so a row with a null AutoID reaches ToString and throws. The smallest fix is to add a non-null check on the focused row's AutoID to the existing condition, so such clicks fall through like header or empty-space clicks do.

The same pattern repeats across many list forms. Each needs the same guard on the field it reads, which is GoodsID in one form rather than AutoID. One form nests the InRow test in a separate if, so the guard goes on that inner test. A test should double-click a row with an empty AutoID and expect no exception and no window, while a populated row should still open SampleInfo. What happens to the wait dialog on the ignored path still needs a look.